The BER measurement state for the PCIe sequence no longer builds against the current measurement framework. The framework's state, BER-state, link-state and pass/fail enumerations were renamed, the module-type choice for error-detector commands changed, and the old SiPpg module helper is gone. The measurement should compile again and behave as before: the same start, repeat and stop flow, the same judgement colours, add-error buttons that are enabled only for the SiPpg pattern generator, and error-detector commands sent to the error detector. Other measurement classes have already been moved across, and this file should match them.

This state class drives a single BER run. WaitingTimer shows the pattern-loading or SQA text on the loopback monitor and puts the detector into single, time-based mode. SettlingTimer writes the period. A polling timer reads :SENSe:MEASure:EALarm:STATe? and decides whether the run is finished. The finish, abort and connection-failure paths then show Pass/Fail on BerMeasurementJudge, clear the result fields, and put Meas back to idle. Every piece of this depends on framework names that have changed: Meas.State.Measure/Idle, Meas.BState.Setting/Measure, Meas.LState.Active_Loopback, BERResultPassFail.Pass/Fail/Failed, ParamBase.ModType.SQA, and Models.ModuleManager.checkSiPpgModule().

I map each name to its new equivalent. Measure becomes S_Measure and Idle becomes S_Idle. BState.Setting is used on every return to idle, so it probably becomes B_Idle, and B_Measure is used for the repeat cycle. Active_Loopback becomes L_Linked, which is consistent with the sequence's FinishSequence now setting L_Linked where it used to set Active_Loopback. The detector commands, meaning the EAL mode, unit, period and alarm-state query, go to ModType.ED. That is the same choice the shared EdMeasStart/EdMeasStop and the sequence's timers now make. Sending them to ED rather than keeping a separate SQA route also keeps this class talking to the same unit that starts and stops the measurement.

checkSiPpgModule is gone, so I replace it with the condition the base measurement class already spells out inline. That condition looks up the PPG module element and tests whether its ModuleName starts with "MU19502". The null-conditional matters here. When no PPG element is present, `?.` yields null and `== true` turns that into false. The add-error buttons then stay in whatever state they are in rather than throwing. I copy the exact expression instead of writing my own helper, so that the check is identical in every file that uses it.

Pass/fail now has only PASS and FAIL. Pass and Fail map directly. The connection-failure path used Failed, which has no counterpart, so I fold it into FAIL. The operator loses the separate "Failed" wording on a connection failure, and the pass/fail word becomes upper case, including where the " - Clock Loss" and " - Sync Loss" messages are built from it. The colours stay as they are. I also need a look at anything that parses BerMeasurementJudge text, because it may compare against the old casing.

The two pattern-loading and SQA-state updates to LoopbackMonitor call UpdateLoopbackMonitor without a colour. I pass the monitor's current background colour, read from Models.GetParamString("StateJtl", "LoopbackMonitor").GetBackgroundColor(), so the call satisfies a signature that takes a colour without repainting the monitor. I also add a Param alias for Framework.Param beside the existing using. Why it is needed here is unclear; probably it avoids a name clash introduced elsewhere. I keep it harmless. Other callers of the removed enum members still need a sweep, as does the SCPI layer's new limit and return names.

A test should run a full measurement and check that the state ends as S_Idle / B_Idle. It should also check that MeasurementCycle "1" returns to S_Measure / B_Measure and restarts from WaitingTimer. The judgement should read "FAIL - Clock Loss", "FAIL - Sync Loss", "FAIL" or "PASS" with the expected colours, and a connection failure should show "FAIL". Add-error buttons should toggle only when the PPG is an MU19502 and should stay untouched when no PPG is present. In L_Linked, SetEnableDisableForBerMeasParameter should toggle only the pattern controls.